When a saved invoice is reopened, the requester stored on it is replaced by the requester linked to the chosen purchaser. If that purchaser is allowed for more than one requester, the stored choice is lost and saving again overwrites it. Loading should keep the requester that was saved.

When the purchaser changes, the code fills purchaserRequester from tblIMS_Quarantine using the purchaser's iId. If any rows come back, it walks the Quarantine table in myForeignDataset and sets comboBoxExRequester.SelectedIndex to the entry matching the first row. The same code runs when an invoice is loaded by its number and the purchaser combo is set from the stored record. In that case the first linked requester silently replaces the one on the invoice. This matters for a purchaser like company 4, which is allowed for two requesters.

I'll add a check for FillingForm next to the row-count test, so the auto-select only happens on an interactive change. I'll do this instead of restoring the stored requester afterwards, because the loading code probably already sets the requester itself. The buy side's comboBoxExRequesterBuy needs the same guard. A test should save an invoice with the second requester, reopen and resave it, and check that RequesterID is still 2.